The enemy's four movement methods have names that contradict what they do. left1 faces the enemy "right", right1 faces it "left", WalkUp faces it "down", and down1 faces it "up". The names also use mixed styles. Patrol and the attack checks only read correctly with a comment explaining the mismatch, which makes the AI easy to break when editing. Each method should be named for the heading it sets, matching the player script's movement methods. Movement, facing and materials should behave exactly as they do now.

In Enemy, each step method sets napr, calls StepBy and swaps the material. The direction it sets is the opposite of its name in all four cases. For example, left1 sets napr to "right", steps by -speed on x and uses MatRIGHT2. WalkUp sets "down" and steps by -speed on z. The behaviour is consistent. Only the labels are wrong, so the fix is a pure rename: each method takes the name of the napr value it sets. That gives MoveRight, MoveLeft, MoveDown and MoveUp. The player script gets the same rename, so both classes share one vocabulary.

I am not changing the axis mapping. "left" still steps along +x, as it does for the player, and whether that mapping is intended is a separate question. Patrol's comment can shrink to say only that "left" moves along +x, since the method names no longer need excusing. Every call site has to follow the rename. In Patrol, each CurrentDirection case calls the method of the same name. In the adjacent-hero checks, the step still has to set napr toward the hero before atack reads it. Those pairings keep the same underlying methods, so they stay intact.

These methods are public virtual, so any subclass overriding left1, right1, WalkUp or down1, and anything calling them by name, probably needs a look. I have not confirmed those exist. A test should pin down that each renamed method sets the matching napr value, steps the same StepBy offset and applies the same material as before.